In the robot buff grid, a buff that first arrives with its visible flag off never gets a UI entry. If the server later marks that buff visible, nothing appears, because later updates for it find no item to act on. Every buff should have an entry from the start, so that toggling visibility afterwards works whether the buff began shown or hidden.

Right now the add path (ev.op == 1) creates a BuffItem only when ev.buffdata.m_visible equals 1. It loads the "ServerUI2023/BuffItem" prefab synchronously, instantiates a copy, parents it under this transform, calls Init with the buff's uid, tid, times, level and icon, and appends it to bufflist. A buff that arrives hidden is skipped entirely. The update path probably looks up entries in bufflist by uid, so it finds nothing for that buff and cannot reveal it later. The cause is that the visibility check decides whether the item exists at all, when it should only decide whether the item is shown.

I'll always create and register the item, then call item.SetVisible(buff.m_visible == 1) right after Init. I still need to confirm that RobotBuffItem has SetVisible and that it hides the object without breaking the timer. I'm not going to recreate items lazily in the update path, because that would repeat the load and instantiate code and scatter creation logic across handlers. I should also check that op 2 toggles visibility through the same call. Hidden items now take up grid slots unless SetVisible deactivates the GameObject, so the layout needs a look. A test should add a buff with m_visible 0, send an update setting it to 1, and check that the item is shown with the correct data.